The tutorial has no battle scene of its own. Its guided battle needs the normal gameplay scene, but with the tutorial's controller on top. When the player loses a tutorial battle, the defeat screen's Replay button should restart the tutorial battle, not a normal one. Otherwise the player drops out of the guided flow.

Today Gameplay() takes no arguments and builds the whole battle scene, and it is registered directly as the "Gameplay" scene builder. The defeat panel's btnRePlay is always wired to defeat.Replay. A tutorial battle scene needs everything Gameplay builds and then adds its tutorial controller. A second copy of the scene-building code would drift from the first, so I would rather reuse Gameplay and let the caller say whether it is building for the tutorial. The only thing that differs inside the shared part is the Replay button: in the tutorial it should call defeat.ReplayTutorial. That method has to exist on DefeatController, which still needs a look.

I give Gameplay an optional bool tutorial that defaults to false. AddSceneBuilder probably expects a parameterless delegate, and an optional parameter no longer fits the method group, so I register it through a lambda, () => Gameplay(). That keeps the normal scene unchanged. The tutorial builder calls Gameplay(true) and then attaches its controller. A test should check that the normal Gameplay scene's Replay still invokes Replay and that the tutorial scene's Replay invokes ReplayTutorial.